The interop wrappers around native method calls store the return value of il2cpp_runtime_invoke in a local, named intPtr2 or value, that nothing ever reads. FillEvent and Serialize on ManagerCloseUpCameraEventContext do this, and so do many constructors and Reset and Dispose methods elsewhere. The unused locals set off compiler and analyzer warnings and make a reader think the result matters. The call should simply be made and its result dropped. Behaviour must stay exactly as it is, including how native exceptions are rethrown.

In FillEvent and Serialize, the wrapper puts the single argument into a stackalloc'd pointer slot. It looks up the virtual method on this with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with an out exception pointer. It then hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The invoke's return value goes into intPtr2 and is never used again. For void methods it carries nothing useful. The only failure signal is the out parameter, and that path is already covered.

The fix is to turn each such assignment into a plain call statement. I could have used a discard, but the other wrappers being cleaned up the same way also just drop the assignment, so a bare call keeps them all consistent. I leave the argument marshalling, the virtual method lookup, the target pointer from Il2CppObjectBaseToPtrNotNull and the RaiseExceptionIfNecessary call exactly as they are. In Serialize, a null stream still goes in as a zero pointer. Nothing depends on the ordering of the removed local.

The same pattern shows up in the event's Reset, several CharacterBuilder constructors, KitBuilderRegistry, ShapeSettingsEnum, Logo and EthnicityControlData. Those all get the same edit. Other wrappers probably still hold unused intPtr2 or value locals, and a project-wide search is needed to catch them. I have to be careful to touch only void-returning calls, because a wrapper with a return value really does read that result. There is no behaviour to test beyond what exists now. A check should confirm that a native exception raised inside FillEvent or Serialize still surfaces as a managed exception, and that the build no longer reports unused-variable warnings for these methods.